The background-theme index field on the theme info struct is misspelled "BGThameIdx" instead of "BGThemaIdx". The rest of the codebase spells it "Thema", as in EBG_THEMA and LoadThemaIdx. The typo makes the field hard to search for and easy to mistype. It should be spelled consistently everywhere it is declared and read, with no change in behavior.

In CPanManager, the theme-loading code reads themaInfo.Value.BGThameIdx in several places. It compares the field against LoadThemaIdx to decide whether to despawn the current pan base. It passes the field to Global.BGMgr.ChangeBG as an EBG_THEMA. It switches on the field to pick the pan prefab name, such as "panTree", and logs it in the out-of-range warning. Finally it stores it back into LoadThemaIdx. The field is declared on the SThemaInfo struct with the misspelling. CMainMenuWindow and CThemaStepWindow also read it. I'll rename the field to BGThemaIdx and update every reader, so no logic changes.

I'm renaming rather than adding a correctly spelled alias property, because an alias would leave two names for the same value. Every reference has to change together or the build breaks, so the compiler will catch any reader I miss. The part that still needs a look is whether anything fills SThemaInfo by field name, for example a serializer or data loader mapping columns or keys to "BGThameIdx". If it does, that mapping must be updated too, or the value would quietly stay at zero. A test should confirm that a loaded theme still yields the expected BGThemaIdx and switches to the matching background and pan prefab.